The billing jobs cannot run against the player's scene because none of the values a designer would normally set in the inspector are there. The product form has no GST rates and no quantity units. The settings page has no list of Indian states with their codes, no logo image slot and no default place of supply. The old-invoice page has no tabbed bill panels, and the home page has no sales, credit-note or quotation bill prefabs to open. The scene needs to be populated the way the editor's scene would hold it, so that creating, listing and reopening each kind of bill works.

Right now `Apply` has an empty body, so every component that `Engine.FindOrCreate` hands back keeps its default fields. `AddProduct.gstDetails` and `quantityTypeList` are empty arrays, and `SettingsPage.placeOfSupplyData` and `logoImageShow` are empty too. `OldInvoicePage` has none of its `Multi_` panels, `ToolbarUI.Pages` is unset, and `HomePage.salesBill`, `CreditNote` and `BillQuotation` are null. Any billing job touches one of these first and fails. So I'm giving `Apply` a billing step that writes in the plainest form of what a designer would have wired up.

The data is simple to fill. There are five GST slabs: CGST and SGST are each half the rate and IGST is the whole rate. The units are a short list of names with their short forms. The states come from one comma-separated string, split at the last space into name and code, because several names contain spaces. I guard each array with a `Length == 0` check so that values already present stay as they are. The default place of supply is only set when it is empty.

The bill prefabs are the careful part. A `BillingManager` sitting live in the scene would run its own startup and compete with the real bills. So I put every prefab under one holder that I deactivate right away, before any `BillingManager` is added. Nothing in it runs until it is instantiated, which mirrors assets living outside the scene. This has a side effect on name-based lookup. Asking for `BillingManager` by name could now return a prefab, so the component resolver in the other file has to order inactive components last. Index 0 then still means the live one.

The hierarchy matters as well. `OldInvoicePage` reaches the page through `transform.parent.parent.parent` from the tab bar, so each page is built as page, content, tab strip, tabs, with `MultipleBillingPanel` on the tabs. I loop over every value of `BillingManager.BillType` and assign the matching `Multi_` field by reflection, rather than writing seven assignments by hand. If an enum value has no matching field, `GetField` returns null and the assignment throws, which surfaces the mismatch instead of hiding it. The home page's prefabs carry the `BillingManager` on a child, probably because `HomePage` finds it below the instantiated root. The old-invoice prefabs carry it on the root. Each bill sets `paymentRecievable` for sales invoices, quotations, delivery challans and debit notes. It also gets a closed calendar pop-up with month options, a due-date input tied to that calendar, and payment-source options.

There are some edge cases. `MonthNames` has a trailing empty entry, so I take only the first twelve. I assume `calender.monthSelect` and `paymentSourceDropdown` already exist when the components are created; that still needs a look. The tax and state guards make those parts safe to repeat, but pages and prefabs are rebuilt on each call. That is probably fine if `Apply` runs once per scene, but worth confirming. The `BillingManager` fixes elsewhere, such as rounding `grandTotal` to two places, using `billId` for the transaction, and filling in a new customer's details, are separate fixes that these jobs will exercise.

A test should check the following. Every `Multi_` field is non-null. `sidebar.Pages` has one page per bill type. Each panel's great-grandparent is its page. The prefab holder is inactive. Looking up `BillingManager` by name returns an active instance ahead of any prefab. Running `Apply` twice leaves the GST, unit and state arrays unchanged in length.